When a certificate-download stage fails, the flow still reads STATUS from the response. If there is no response, or the response has no STATUS field, this can throw an exception instead of returning false. A failed download should end cleanly with a false result, so the caller can report it.

Right now the flow runs its stages in a chain, ending with FifthStage, and each stage runs only if the previous ones succeeded. After the chain it reads this.Response and casts ByteArray.ToInt32(oResponse["STATUS"]) to MPOSStatus every time. The comment above that code admits a missing or failed response can throw there. A stage that fails partway can leave Response null, or holding a reply without STATUS. The method should return false in that case. Instead it can throw in this spot.

My fix is to read STATUS only when bResult is true and keep MPOSStatusUnknown otherwise. The certificate-saving logic that follows already needs an OK status, so an Unknown status means nothing gets written. I could wrap the read in a null check or try/catch instead, but that would hide real problems when the stages did succeed. A test should run a download where the terminal never sends the final reply and assert that the result is false and nothing throws.